On the card theme screen, the face and the back design are saved together when Apply is pressed, but the half the user did not touch is not reliably sent as the saved value. If someone changes only the card face, the back design they saved earlier should still be saved along with it. If they change only the back design, their saved face should be kept. Choosing the design that is already saved should not turn Apply on. The end-to-end test should cover each of these cases so that a one-sided change can never silently reset the other half.

GetUserThemeSettings reads CardThemeColor.currentTheme and currentBCTheme and marks the matching face radio button and back design image. It does not set the pending selections, tempCardSettings and tempBackCardSettings, which Apply sends. Those only get values when the user taps a radio button or a back image. So when just one half changes, the other pending value is probably whatever was left over or the default, and that goes to user.saveUserSettings. The simplest fix is to seed both pending values from the saved theme when the screen loads. Then Apply always sends a full pair, and a tap only replaces its own half. I prefer this to patching each tap handler or special-casing Apply, because the load path is where the saved state is already read. Seeding there should also make tapping the already-saved back design count as no change, which keeps Apply disabled. I still need to check that the enable check compares against these pending values.

The I4 test currently taps the other face, applies, and checks only the start of the saved message for cardtype, expecting "4color" or "classic". I'm changing it to expect "fourcolordeck" for the four-colour face and "fullcolorgloss" for the full-colour face. These probably match the names the theme values carry, but I should confirm against CardThemeColor. I'll add a small Saved(key, value) helper that builds the expected saveUserSettings prefix, and a CardSettings() helper that reopens Settings, then the theme settings, then the card settings.

The test should cover three rounds. First, change both the face and the back design (imgbackcardBG3), then check that cardtype and bcardtype "bcard3" are saved. Second, reopen the screen and confirm Apply starts disabled. Then change only the face to full colour and check that "bcard3" is sent again. Third, reopen, tap imgbackcardBG3 and confirm Apply stays disabled. Then pick imgbackcardBG2 and check that "fullcolorgloss" is sent with "bcard2". The table-theme part of the test stays as it is.